When a process is loaded from XML, each node inside the Nodes element is deserialized from the outer reader rather than the Nodes subtree. The node serializer can therefore read past the end of Nodes. Each node should be read only within the Nodes subtree, so the elements that follow are not consumed or misread.

While walking the Nodes element, the loop creates a CProcessNodeSerializer for each node, hands it m_Pages, and calls Deserialize with the outer reader, a new ProcessNode and the owning process lmodel. The loop itself iterates over the subtree reader sr. The node serializer shares the outer reader's position, so nothing keeps it inside Nodes. If it reads further than expected, perhaps hunting for a closing element or an optional child, it can move past the end of Nodes. It then consumes siblings the outer loop still needs, and sr's view falls out of step with the real stream.

The fix is to pass sr instead of reader. The subtree reader is already at the same position, and it reports end of file at the Nodes boundary, which confines the node serializer. The serializer list, m_Pages and lmodel arguments stay unchanged. I still need to check that Deserialize in CProcessNodeSerializer takes a general XmlReader and does not depend on outer-reader depth. A test should load a process with several nodes followed by sibling elements after Nodes, and confirm that all nodes and those siblings load correctly.